On the Calrec mixer integration, if a fader is raised while its channel is switched off and the channel is then switched on, the assigned Myriad player does not start. Switching a channel on with its fader already up should start playback, just as opening the fader does.

In CalrecMixer, _Mixer_FaderChannelOnOffChanged calls FaderOpened with a hard-coded False as its second argument whenever the channel turns on. So switching on a channel whose fader is already up does not start the player. I am inferring from this behaviour that the second argument is the "fader is up" flag. The fix is to pass fader.Level.GetValueOrDefault > 0 instead. A missing level counts as zero, and only a level strictly above zero counts as raised. This reuses FaderOpened rather than adding a separate start path, so channel-on with the fader down should behave as before. I leave the off branch unchanged.

The test goes in the MixerTests sequence, right after the player is confirmed paused. It sends three CSCP frames on the stream. The first switches channel 6 off. The second raises its fader (data 2, 0). The third switches the channel back on. It then waits for PlayerStatus.ePlaying. This pins down that a level set while the channel is off is remembered and acted on at switch-on.